The prototype ImGui layer has two small spots that mislead whoever reads them. In the material drop target, the slot is copied into a second local that does nothing, since the slot index is already copied into an int before the deferred action captures it. In the IK section, the local that holds the frame's rig is named `bone`, right below a `SetBone` call, so it reads as if it held a bone. I want both cleared up with no change in how the panel behaves.

In the material slot drop target, the code assigns `slot` to `frameSlot` and then reads only `frameSlot.Index` into `materialSlot`. The lambda passed to `TryAction` captures `materialSlot` and `mesh`, not the slot itself, and the existing comment already says the slot and mesh are copied to locals first. The extra `frameSlot` layer protects nothing, so I can read `slot.Index` directly. The closure still captures the int copy, so it makes no difference whether `slot` is a loop variable or a struct.

In the IK block, `var bone = frame.Rig` is then used for `IkPole`, `IkOrient` and the `with` expressions passed to `_session.SetRig`. The call just above it is `_session.SetBone(frame.BoneLength, ...)`, so the name `bone` suggests the wrong object. I will rename it to `rig` to match its source and the setter it feeds. `with` works on records, structs and anonymous types, so this is probably a record, and renaming the local does not change which value each lambda captures. The checkbox still copies `IkOrient` into `orient` before `Discrete` runs.

Nothing else should need to change, because both edits are local renames or inlining. A test should confirm that behaviour is unchanged. A material drop should still apply once, with the pending asset cleared, to the right mesh and slot index. Picking a pole node or toggling "Takes the target's turn" should still produce a rig that differs from the frame's rig only in `IkPole` or `IkOrient`.